Two infinity-mode end-to-end tests drive the fight by hand-striking units every frame. The die/retry test strikes the ally party until the die dialog shows, and the full-run test strikes enemies until each floor ends. This does not match real play, and it hides how the party actually falls on auto. Both tests should run the fight on auto the way a player would. They should still reach the die dialog and the retry, and a run should still clear all three floors when the party falls somewhere along the way. The test comments should describe the new behaviour.

Right now the die/retry test calls `Strike(TeamTypes.Ally)` inside `RunUntil` with a 300 limit until `dlg_ingame_die` is shown. It then checks that the retry cost 3 luna and that `retried_round` equals 1. The full-run test already taps `chb_auto_run`, but for each floor it also calls `Strike(TeamTypes.Enemy)` with a 900 limit until the `RnextInfinityFight` or `RresultInfinityFight` answer count moves on. So in both tests the outcome comes from the test, not from the game on auto. I want both tests to rely on auto.

For the die test, I tap `ingame/chb_auto_run` and wait for the die dialog alone. Without forced damage the party only falls after real combat. As I understand the mode, the leader's hit points carry over from floor to floor, so the fall mostly comes on floor 3. That makes the wait longer, so I raise the limit to 1200. Because the fall is no longer pinned to round 1, the check on `retried_round` can't stay hard-coded to 1. I compare it against `me.infinity_run.round`, since the retry is for whichever round the party fell on. The cost label "3", the luna deduction on both the server and client wallets, and the check that `currentParty[0]` is alive stay as they are. I'm assuming the cost is the same for every round. That is worth a look if floor 3's retry turns out to cost something else.

For the full-run test, taking away the enemy strike means the party can fall mid-floor. Then the die dialog blocks progress and the floor never ends. I don't want the "never ended" assert to fire for what is normal auto behaviour. So on each floor I loop a few times. I run until either the floor ends or the die dialog shows. If the dialog shows and the floor hasn't ended, I tap `btn_ingame_die_confirm` and wait for the dialog to close, which buys the retry. After that I assert `ended()`.

I cap the loop at 3 tries. A party that keeps dying then still ends in a clear failure, not an endless wait. The per-wait limit stays at 900. I check `ended()` again after the wait. If the floor ended in the same frame the dialog appeared, I don't want to tap confirm needlessly.

After the floors, the result dialog, the weekly record and the ranking checks are unchanged. The comment above the full-run test should say that the floors fall on auto, not by the test's strikes. The die test gets a comment explaining where on auto the party falls. What these tests pin down is this: auto play alone reaches the die dialog, the retry charges 3 luna and records the current round, and a three-floor run completes even when retries are needed.